Two matrix operations in the matrix class give wrong results. The method that scales each column of A by a row vector B uses B's second row, not its only row. The method that rounds a copy rounds the current object instead. Both should produce correct values for the survey computations that depend on them.

In the first method, each element A[i, j] is multiplied by B.jj2TGoAwDD[1, j]. B is meant to be a single row of column factors, so row index 1 is out of range for a one-row B, or the wrong row for a taller one. The correct row is index 0. In the rounding method, a copy `a` is rounded element by element with the loop bounded by a.FsJTxC8eZj, but the value comes from `this`' jj2TGoAwDD. If the copy already matches this object, the result is the same by chance; otherwise it silently mixes in the wrong data. Reading a.jj2TGoAwDD[i, j] keeps the method consistent with the object it returns.

Both are one-line fixes. There is no reason to reshape B or reorder the copy. A test should check that column scaling by a 1×n B gives A[i, j]·B[0, j] and does not throw, and that rounding returns values equal to Math.Round of the source entries.